The view models show overlay message boxes by casting ViewModelService to the concrete CommonDialogService every time they need one. That ties them to the view-layer class, and the cast can fail at runtime. The calls should go through the service abstraction directly, with no cast.

Here, in the ticket-resto scan path, the code casts ViewModelService to CommonDialogService before calling ShowMessageBoxOverlayAsync. It does this when a ticket is not valid (it shows ticketResto.Refusal) and when a validation error is real rather than "NON RECONNU". The same cast runs through the PosOrderViewModel partials: the empty cart, deposit settlement, free line, stock shortage, cancel confirmation and quantity checks. Some of those spell it out as SelvoLio.Views.CommonDialogService. Every one of them assumes the injected service is that view class. Any other implementation, such as a test double, would throw InvalidCastException.

I want the overlay method on the service contract so callers can invoke it as is. Then the casts go away and the arguments and return value stay the same. For that to work, the interface behind ViewModelService probably needs to declare ShowMessageBoxOverlayAsync, with the same optional parameters (palette, the 0 argument, the trailing bool). CommonDialogService should implement it unchanged. Other implementations need a look too. A test should inject a fake service and check that the refusal message reaches ShowMessageBoxOverlayAsync with MessageBoxType.Info and ScanTitle.